In the helper that builds form-urlencoded request content, the local dictionary holding all the property name/value pairs is named `keyValuePair`, singular. That suggests a single pair and makes the method harder to read. It should be renamed to a plural name that matches what it holds, with no change in behaviour.

GetFormUrlEncodedContent starts with an empty Dictionary<string, string>. When the value is not null, it reads properties from the runtime type. It adds the name and ToString result of each property whose value is not null, empty or whitespace. It then passes the dictionary to the FormUrlEncodedContent constructor and clears the charset on the Content-Type. The variable is called keyValuePair even though it is a collection of pairs. The singular name misleads anyone reading the loop or the constructor call. It also sits close to the KeyValuePair type name.

I'll rename it to keyValuePairs at its declaration, at the Add call inside the property loop, and at the constructor argument. The variable is local to the method, so nothing outside it needs to change. I'm leaving the odd spacing before the equals sign alone so the edit stays a pure rename. No logic changes, so existing tests of the form encoding should pass unchanged. The compiler will catch any reference I miss.